In the gem/ability update path, the code that refreshes ability ready states runs while the gem animations are still in flight. It dereferences PlaneswalkerAbilityView without checking for null, so a planeswalker without an ability view can throw. It should be guarded the same way OnUpdateView already is.

Before awaiting the gem animations, this block checks that Planeswalker and Planeswalker.Abilities are non-null. It then loops over GetCurrentAbilites(), computing unlocked from PlaneswalkerAbilityPool.Accumulated against each ability's first cost, so buttons light up early. The comment itself admits that PlaneswalkerAbilityView is not null-checked here, unlike in OnUpdateView. If the view isn't assigned or has been torn down, the ready-state update probably dereferences it and throws mid-update. The animations and anything after them would then never run.

The smallest fix is to add PlaneswalkerAbilityView to the existing guard and correct the comment. That makes this path consistent with OnUpdateView. Checking inside the loop on each iteration would add nothing, since the view doesn't change during the loop. When the view is missing, the ready states are simply skipped. OnUpdateView presumably refreshes them when a view exists. A test should cover a planeswalker with abilities but a null view, and confirm the update completes without an exception.